When a member is removed from a party, the stored leader index is left unchanged. If the removed member sat before the leader, or the leader was the last entry, the party ends up naming the wrong pawn as leader, or an index past the end of the list. Removing a member should keep the same pawn as leader, or fall back to the first member when that index is no longer valid.

Right now RemoveMember takes the pawn out of members and then demotes it with SetLeader(false, true) and clears its party. m_leaderIdx is never touched, and the comment already says later indices can drift to a different pawn. List removal shifts every later element down by one. So removing anyone before the leader moves the leader role onto the next pawn, and removing the last-positioned leader leaves the index at or past Count. I want to fix the index instead of storing the leader as a pawn reference, because other code probably reads m_leaderIdx and I don't want to reshape the class.

I take the index before calling Remove. If the removed position is lower than m_leaderIdx, I decrement it so it still points at the same pawn. Otherwise, if m_leaderIdx is now at or past members.Count, I wrap it to 0. The removedIdx >= 0 check also covers a member that isn't in the list (index -1). Removing the leader itself while it's not last quietly passes leadership to the next pawn in the list. Whether that pawn is actually told it is leader, and what a 0 index means for an emptied party, still needs a look. Tests should cover removal before the leader, removal of a last-positioned leader, and removal after the leader, which must leave the index unchanged.